Converting a hex string to a byte reads the two digits in reverse, so "AB" comes back as 0xBA. A single digit "A" comes back as 0xA0. The results should follow string order, "AB" as 0xAB and "A" as 0x0A, so that they agree with how ToArray parses the same text.

The string overload of HexParser.ToByte hands value[0] and value[1] to the two-character ToByte. That overload takes the low nibble first and the high nibble second, so "AB" becomes 0xBA. Its comment even admits this is the reverse of the order ToArray uses. The single-character branch passes '0' as the low nibble and the digit as the high one, which gives 0xA0. ToArray pads a lone digit on the left, so "f" means 0x0F there. The two functions disagree. The cause is only the argument order at the call sites. I'm not changing the char overload, because its low-then-high contract is relied on elsewhere: ToByte('F','A') is 0xAF.

So I swap the arguments in both branches and correct the comments. A string longer than two characters still has everything after the second ignored. Tests should pin down that ToByte("AB") is 0xAB, "A" is 0x0A, and "cd" is 0xCD, and that an empty string still throws ArgumentException. Callers of the string overload that compensated for the old order probably need a look.